The explanation window sets its "waiting" message in two places: once when the window is created and again when loading starts. I want it to come from one place only, so the message shows from the moment the window appears until an answer, the no-key notice or an error replaces it.

Right now `LoadAsync` first checks for a saved API key. If there is none, it writes `Explain_NoKey` into `txtAnswer` and returns. Otherwise it writes `Loc.Get("Explain_Waiting")` into `txtAnswer` and then sends the request. The window probably already puts that same waiting text into `txtAnswer` when it is created, so the second assignment repeats it. Keeping both means two spots that can drift apart. I need to confirm that the creation path really sets `Explain_Waiting`. If it does not, dropping this line would leave the box empty while the request runs.

The fix is to delete the assignment inside `LoadAsync` rather than the one at creation. That way the text is visible even before `LoadAsync` runs. I also need to update the summary comment so it says the waiting text stays until the answer comes. The no-key path and the error path still overwrite the text as before. A test should check that a new window shows the waiting text and that it stays there, unchanged, while the request is pending.